Two creatures misbehave. The crab's hotspot is meant to take clicks only while the other collider overlaps its trigger, but at that moment it is put out of reach of raycasts instead. The hyena restarts its attack whenever the player re-enters its trigger mid-attack, which fires the attack sequence again and resets its timing. Both should behave as designed, and the tests should pin this down.

In CrabEnabler's trigger-enter handler, once the collider is hotspotOtherCollider, the code sets crabHotspot.provideUseInteraction to true and then calls _hotspotClickableHandler.ForceIgnoreRaycast(). That is the reverse of the comment's intent: the crab becomes usable but can't be clicked. I'll set the hotspot's layer to "Default" there instead. The crab test then expects layer 2 at the start, layer 0 with provideUseInteraction true while the colliders overlap, and after the overlap ends with an item selected, provideUseInteraction false and layer 2 again. I still need to check that the exit path and the clickable handler really put the crab back on the ignore layer, because the test relies on it.

In Hyena.OnTriggerEnter2D, any Player-tagged collider starts the attack, even while one is already running. I'll also require !_isAttacking, so a running attack is left to finish. I'd rather guard here than cancel and restart in the attack code, since the growl timing should not reset. The hyena test moves the feet away partway through, brings them back into the trigger for one frame, and asserts that no action list becomes active. It then moves them away again for the rest of the original 2.7 seconds and checks that the growl still ends on schedule and goes back to Hyena_Idle.